The control-point marker layer on the interaction chart still uses the old control-point kind names and an old label-mobility value. Both enums have been renamed elsewhere, so this layer no longer builds against them. It should use the current vocabulary and keep the markers, their order and their label placement as they are, so the chart keeps working and reads the same as the other layers.

ControlPointMarkerLayer keeps a static Kinds array that lists the envelope control points from the compression end to the tension end. It uses PureCompression, MaximumCompression, ZeroTension, Balanced, KCompressionTensionTransition and PureTension. When it builds each series, it centres the label for Balanced and the compression–tension transition, puts all other labels on the right, and registers the series with ChartLabelDeclutter as LabelMobility.Tangential. EnvelopeControlPointKind now uses CompressionTip, TruncationExtreme, TendonDecompression, Balanced, PureBending and TensionTip. The capacity rows already name PureBending, and the other chart layers now register with Mobile, Pinned or MovableAnchor. So this file is out of step in two places.

I map each old kind to its new name in the same positions, so the marker order stays the same. The Middle placement moves from the old transition kind to PureBending, and Balanced keeps it. For mobility I choose Anchored. These labels sit right by their markers and should stay attached to them rather than roam the way Mobile labels do. I keep the declutter priority at 0 and the role at Free. I should still check how the declutter solve treats Anchored compared with the old Tangential. A test should check that Kinds has six entries in that order, and that only Balanced and PureBending get Middle.